When a system file is added through the add-file dialog, its full scan never reads record data. Records from the scan are not indexed or stored in the case, so the file cannot be searched afterwards. Scanning an added file should read and index its records.

Right now the model's full-scan setup hard-codes scanParams.m_blIsReadData to false. Whatever the caller wants, the ISysFileReader scan never reads record data. Other parts of the work already get the intent through: FilePropertyParams gains m_blIsIndex, the view fills it from the add-file DTO, and the main form sets that flag to true after the dialog returns OK. The model still ignores it. So I'll keep the flag in a field, m_blIsReadData, when the reader is set up from p_FilePropertyParams, and pass that field to the scan instead of the constant. Storing it in the model is simpler than threading FilePropertyParams through to the scan method.

One edge case is a file opened without indexing. There m_blIsIndex stays at its default of false, so the scan should behave as it does today. On the presenter side, Scan-context records are routed to the record-found handler, and ReaderBase storage now saves like Dataset, so the data needs to actually arrive. A test should pin two things: a scan after the dialog returns OK passes m_blIsReadData as true and the records end up stored, and a non-indexed open still scans with it false.